Exporting a recording fails or produces misaligned output in several cases. A recording that contains OnBoardTimer or LocalTimeAlignedToGps streams cannot be exported, because looking up their headers or column counts throws. GpsWeek declares two columns, the week and a local timestamp, but its numeric conversion yields only one value, and the cast of the stored week value looks wrong for what the importer parses. The preview export also decides when to stop by checking for a null current record rather than whether another record exists. Exports should work for all these streams, with values lined up under their headers.

The export code keeps a table of data stream types, each with its header names and a converter to doubles. OnBoardTimer and LocalTimeAlignedToGps already have cells in the switch around line 413 and in the output switches, but no table entry, so any header or column-count lookup for them throws. That existing comment states the problem directly. I will add entries for both, each with a single header named after the stream. OnBoardTimer gets a converter that unboxes to int and widens to double. I infer the int from the cast I am writing, and it should be checked against whatever actually produces this stream. LocalTimeAlignedToGps has no sensible numeric form, so I give it a null converter. The numeric paths still need a look to confirm they tolerate a null converter, the way TimeStartup's converter returns null.

GpsWeek has two headers, "GpsWeek" and "GpsTimestampLocalTime", but the converter returns one value. Any numeric consumer that pairs values with headers by count will come up short or shift later columns. There is also a second problem: the importer parses GpsWeek with UInt16.Parse, so the stored object is a boxed ushort, and casting a boxed ushort straight to double fails at run time. I will unbox to ushort first and then widen, and return NaN as the second value. That keeps the value count equal to the header count. The string output paths already compute the local time from the latest time of week, so they are unaffected.

The preview export copies up to 200 records. It currently calls MoveNext without checking the result and breaks when Current is null. Past the end, Current is not something to rely on: it may hold the last record or throw, depending on the enumerator. It also means a genuinely null record would end the preview early. I will put MoveNext into the loop condition so the preview stops exactly when the data runs out.

Tests should cover three things. First, exporting a dataset with OnBoardTimer and LocalTimeAlignedToGps produces headers without throwing. Second, GpsWeek built from a ushort converts to two values, the week and NaN. Third, previewing fewer than 200 records copies exactly that many, while a longer dataset copies 200.